The test bench's settings helper only takes one key and value per call. Tests that need several instrument settings, such as a spur offset together with a spur level, end up with extra calls or special-case branches. Let a single setting string carry several "key=value" pairs separated by semicolons, so parameterized test data can hold whole configurations.

Today Set(key, value) reads instrument.ini, drops any line starting with "key=", appends "key=value" and writes the file back. Some callers pass strings like "Saturation=-15" and split them on '=' themselves. In the delta-limit theory, the SpurBelowCarrier cases also need SpurOffsetMHz=0, and the test bolts that on with a StartsWith check. That is brittle, and the InlineData rows no longer say the whole configuration.

I'll make Set take one string, split it on ';', and for each piece use the part before the first '=' plus "=" as the prefix to filter out. Then I write the piece back verbatim. That keeps the replace-or-add behaviour per key. Re-reading the file on each loop is fine for tiny files. A value containing ';' can't be expressed, which is acceptable here. Every caller has to move to the "Key=Value" form, including the two-call spur setup. Tests should check that a combined setting applies both keys and that later keys replace earlier lines.